Opening the component manager, for example to load a device template from the online library into the local library, now fails while its grid is being set up. The component-type cell refuses to initialise because its type-to-image table no longer matches the component types. The grid should show every component type again, including visualization styles, which have no icon.

The static constructor of DataGridViewComponentTypeCell compares the number of keys in ImageDictionary with Enum.GetNames(typeof(ComponentTypesEnum)).Length and throws KeyNotFoundException when they differ. ComponentTypesEnum probably now has alias names such as Macros, Macroes, StFb or FbdDevice that share a value with a main member. That would explain why the switch in OnlineBasePathsProvider has to drop those case labels: duplicate case values do not compile. A dictionary keyed by enum values cannot hold two entries for one value, so counting names can never match. There also seems to be a new VisualizationStyle member with no entry in the table.

I will count distinct values rather than names, using Enum.GetValues, Cast and Distinct. That keeps the check's purpose, which is to catch a value with no image, without making anyone list aliases twice. I will add VisualizationStyle with a null image because no icon exists for it yet. Whatever paints the cell probably needs a look to make sure it handles a null image. An end-to-end test that opens the online manager and loads a device template into the local library should pin this down. It also depends on the online descriptors defaulting Inputs and Outputs to empty lists rather than null.